Uploading a small file to SharePoint, one that fits in a single chunk, goes through the chunked upload session even though there is nothing to chunk. Such files should be created directly with their content in one step, while large files keep using the session.

On the first chunk, the upload loop creates an empty file through FileCreationInformation. It then calls StartUpload with the uploadId and the buffer, runs ExecuteQuery, and takes fileoffset from uploadResult.Value. A file that is a single chunk therefore still opens an upload session. The loop already tracks `last` and `lastBuffer`, so when first and last are both true, I can build the content stream from lastBuffer and let Files.Add carry the data. In that case I skip StartUpload and set fileoffset to bytesRead, because no server offset comes back. I keep the existing branch structure rather than adding a separate path before the loop, since `last` is already known here.

I still need to check that the later branches for the last and middle chunks do not also run for this single chunk. Otherwise FinishUpload would be called on a session that was never started. Tests should cover a file smaller than one chunk, an empty file, a file exactly one chunk long, and a multi-chunk file, checking the stored content in each case.